The launcher's fixed file names are written out as string literals in several places: the launcher executable, the per-version local manifest record, and the manifest and signature copies passed to the elevated process. Each name should live in one place, so that code which writes a file and code which reads it back always agree.

Right now the manifest parser hard-codes "TortaBex.exe" for the launcher entry. TryLoadLocal hard-codes ".tortabex-manifest.xml". The staging code uses that same literal three times: to decide a version is already installed, to write the completion marker last, and to skip it when it carries leftover files forward. The elevation path writes and reads "TortaBex.manifest.xml" and "TortaBex.manifest.sig.xml", and a comment there warns that these names must match in both places. Nothing enforces that match today, and one typo would silently break install detection or signature re-verification.

I'll put the names on LauncherPaths as constants: LauncherFileName, LocalManifestName, ManifestName and SignatureName. Then I'll point every use at them. Plain constants with the same values as today keep the on-disk names unchanged, so existing installs still read correctly. While I'm here I'll shorten System.IO.Path.Combine to Path.Combine, which probably needs System.IO already imported. A test should check that each constant equals its current literal value.